A one-key ownership transfer of a single whole pack does nothing useful today. Ordering one unit per line, where one unit is one pack, allocates nothing, so OneKeyConfirm refuses an order the stock can clearly cover. The whole-pack rule only accepts stock and demand that each hold more than one pack. An order for exactly one pack should move that pack to the new owner, and the one-pack case needs test coverage. The existing test that checks an over-stock order is refused should still leave no order behind, and it should stay meaningful under the corrected rule.

The whole-pack allocation step takes floor(available / pack) and floor(needed / pack). It allocates only if both counts are strictly greater than 1. Otherwise the quantity stays 0 and the stock row is skipped. So a demand of exactly one pack never finds stock, even when plenty is on hand. With the fixture's pack size, one unit on each line of an ownership transfer gets nothing allocated, and OneKeyConfirm fails. The comments around this step describe the same rule: a count of "1 or less" is skipped.

The fix is to accept a count of at least one pack on both sides, so the comparison becomes >= 1. The same strict comparison appears in the ownership-transfer allocator, the inventory-transfer allocator, the ownership-transfer detail processor and a common processor. I want them all to agree, so I change each one and fix the comments that describe the rule. The examples in those comments need to change as well: "available 15 (1 pack)" no longer makes an example that skips the stock, so it becomes something under one pack, such as 5. I keep the whole-pack rounding itself. A count under one pack still yields 0 and skips the row, so partial packs are never split.

This changes the meaning of the existing N4 refusal test. It posts order(40, 1). Under the old rule the single-unit second line could never allocate anyway, so the refusal did not show that over-stock is what gets refused. Under the new rule that second line would allocate, and the refusal would rest on the first line alone. I change it to order(40, 40) so that every line exceeds the stock, and I update its summary to say so. The other checks in that test still hold: one order for the owner, and 6 left on the first line.

The new test posts order(1, 1) through OneKeyConfirm. It finds the single order for the source owner with status 60 and pins each detail's OTRANSFER_CONFIRM_QTY to 1, in LINE_ID order. The two stock lines must read 9 and 7. The earlier test leaves 6 and 5 after moving 4 and 3, so the starting stock is probably 10 and 8. Moved(from, to) must report one unit of each SKU for the new owner.

I sort the Moved result by SKU, putting from.Sku first. That way the assertion does not depend on the order in which rows come back. The case to cover is exactly one pack against at least one pack. The case already covered is more than the stock on every line, which must still be refused and leave stock untouched.